The GetHashCode comments across the Ebx records describe the hashing as FNV-1a, but the code multiplies the running hash by the prime before XORing in each field, which is FNV-1. The comments should name FNV-1 so readers aren't misled. Hash values must stay the same.

Each GetHashCode here starts from FNV1Hash.Init and folds in fields as (hash * FNV1Hash.Prime) ^ fieldHash inside unchecked. Multiplying before the XOR is the FNV-1 order; FNV-1a XORs first and then multiplies. So calling it "FNV-1a" is simply wrong, and the mistake has been copied into almost every record's comment. I'll fix the wording rather than the code. Changing the order to match the comments would change every hash value for no gain, and the helper is already named FNV1Hash. The offset basis and the prime are the same in both variants, so the comments that quote 2166136261 and 16777619 stay accurate. I'll also shorten the comment in ShaderBufferDefinition about the seed being a negative int.

This touches only comments, so nothing in the hash logic changes. I need to search the whole project for "FNV-1a" so no copy is left behind. Any comment that now says "FNV-1" but also describes "xor-then-multiply" still contradicts the code and needs a look. A test that pins a known hash value for one record would catch any accidental reordering during the edit.